Event subscriptions and unsubscriptions throughout the spawners, the touch-to-jump control and the game controller spell out explicit delegate constructions, such as a new PlayerDeathHandler wrapping a method. This is verbose and noisy. The wiring should be simplified to the shorter method-group form with no change in behaviour.

Today every `+=` and `-=` on StartTheGame, PlayerDied, PlayerContinued and StartTapped wraps the method in `new GameController.StartGameHandler(...)`, `new GameController.PlayerDeathHandler(...)`, `new GameController.PlayerContinueHandler(...)` or `new StartGameButton.StartButtonHandler(...)`. In CoinSpawnerV2 this happens in the begin-spawning path, in ContinueSpawning and in playerDead. The wrapping is redundant because C# converts a method group to the event's delegate type implicitly. Unsubscribing with a freshly constructed delegate already works, since delegate equality compares target and method, so removal is not broken. The reason to change is readability only.

I'm using the method-group form everywhere rather than lambdas, because a lambda would not compare equal on `-=` and the unsubscribe calls would silently stop working. The same mechanical edit goes into HazardSpawnerScript, EnemySpawner, SpawnScript, CoinSpawnerScript, TouchToJump and GameController so the style stays consistent. Dropping `this.` before BeginSpawning changes nothing. A test, or a quick play-through, should confirm that spawning stops on death, resumes through ContinueSpawning, and that BeginSpawning is not called again after a restart.